On the consolidation totals report, the label for receipts paid shows the wrong number. It takes the overall total amount paid, when the consolidation data has its own receipts-paid figure. Users who reconcile receipts against the report are misled. The label should show receipts paid.

xrLabel72 sits in the report laid out in the IxviVan namespace. Its Text is bound to dataSetConsolidationTotals at "Consolidations.TotalAmountPaid", formatted "{0:$0.00}". The consolidation routine builds decReceiptsAmountPaid separately from the totals and resets it for each date row. That points to a ReceiptsAmountPaid column, which is probably the one this position on the report is meant to show. I'll check the label captions nearby to confirm that reading. I will change only the bound column and keep the format string and layout. Adding a second label would only duplicate a figure the report already shows elsewhere.

The other changes are also in play. Consolidation now runs every sales rep from the first date, and a parameter order is fixed. So a test should seed receipts that differ from total paid. It should then check that this label shows the receipts figure formatted as dollars, and not TotalAmountPaid.